The Heteroptera components are hard to read and maintain. Inside their solve methods, local variables have cryptic abbreviations such as pp, at, cf, st, ll, bd and dv. The context-menu handlers have opaque names like Bipolariom and Lingoba, which say nothing about what they do. Anyone reading the attractor and normalizer code has to work out what each value means before they can reason about the math.

I'd like these renamed to descriptive names across the components, so the logic reads for itself. No behaviour, outputs, menu text or tooltips should change.

In this component, SolveInstance reads four inputs. Attractor points come from input 0, target points from input 1, strengths from input 2, and a coefficient from input 3. For each target, it builds the list of distances to every attractor. It then multiplies together Math.Pow(Math.Pow(Bound(strength), -coefficient), 1 / distance). The strength index stops advancing at the last strength, so the last strength is reused for any remaining attractors. The results are normalized and output, and they are also recorded as colours and points for the viewport. The code is correct, but the names hide that. pp holds the targets and at holds the attractors, which is easy to get backwards. cf is the coefficient and st is the strengths. strCount is the last valid index, not a count. count is a list of computed values, not a count. A future change to the indexing could easily go wrong because of these names.

I'm doing a pure rename rather than restructuring. For example, I'm leaving the manual index clamp as it is instead of padding the strengths list the way the vector-field components do. Rewriting the loop would risk changing results in subtle edge cases. One such case is an empty strengths list, where strengths[0] would throw in both forms but might be "fixed" differently. Another is attractors outnumbering strengths. I keep the order of the GetData calls, the exponent, the 1 / distance root and the input indices exactly as they are. I only choose names that reflect the current behaviour: targets, attractors, coefficient, strengths, lastStrengthIndex, distances, strength, weight and values. The inline lambda parameter i in the gradient Select stays as it is, since it is local.

The menu handler Bipolariom becomes Menu_Clicked. It is a public method, so I need to update its one registration in AppendAdditionalMenuItems at the same time. Probably nothing else refers to it, but a search through the project is worth doing before settling. The menu label "Tree Normalizer", the tooltip, the "istree" key and the undo record name "Tree/List" must stay unchanged. The stored value key in particular affects saved documents. In the tree-normalizing method further down, ll, bd, dv and ret become allValues, branch, branchValues and normalized. The DefaultIfEmpty() guards on Min and Max stay, so empty trees still behave as before.

The same cleanup applies to the sibling components so the naming is consistent. The other tree normalizer gets the same Menu_Clicked handler and the same allValues/branchValues/normalized names. The two vector-field components rename Lingoba to Menu_Clicked; in the first, the temporaries become particle, weighted, result and vector, while the second renames sList to weighted. Their "fito" keys, the "Planar" label and the tooltips stay as they are.

Since nothing should change behaviourally, a test should pin down the outputs for fixed inputs. It should cover several attractors with fewer strengths than attractors, so the reuse of the last strength is exercised. It should also use a non-default coefficient, and confirm the normalized list is identical before and after. Toggling the menu item should still flip "istree" and record an undo event. A compile check across all components catches any missed handler reference.